A new patrol has no stored schedule yet. If I set its schedule frequency, for example to one hour, and then read the schedule back, as the patrol editor does while editing, the setting is gone. Each read gives a fresh default schedule, so edits to a new patrol's schedule are silently lost. The schedule must keep what was set.

When `scheduleReference` is null, the `Schedule` getter builds a fresh default `SpvSchedule` named "PatrolSchedule" with an interval of 0 to 24 on every read. So `patrol.Schedule.Frequency = one_hour` changes an object that the next read throws away. The setter has a matching gap: it does nothing unless `scheduleReference` is already non-null, so a new patrol cannot be given a schedule at all. I make the getter build the default only when both the reference and the cached `schedule` are null, and reload from the reference only when one exists. The setter then runs whenever the value differs from the reference: it caches the value in `schedule`, sets `ScheduleReference`, and still raises `ScheduleChanged`. I could have built the default once in the constructor instead, but the lazy getter is where the default already lives, so I keep it there.

The test pins this down. Its setup sets the frequency on a new patrol, reads it back before `Save()`, and reports it next to the task count, so the result must be "5 tasks, one_hour". I still need to check how `Save()` persists a schedule when no reference exists yet.